Several identifiers in the codebase are misspelled, and that makes the code harder to read, search and maintain. In the settings code, the private loader is spelled "LaodSettings", and the trace constant logged when loading fails carries the same typo. These names should be spelled correctly everywhere they are used, and behaviour should stay exactly as it is.

SettingUtil currently loads its configuration through a private static method named LaodSettings. It is called in two places: right after SettingUtil.Create() succeeds, and in the else path. In both, the result goes into SettingUtil.CurrentSetting. When loading throws, the catch block logs TraceStringApplication.SettingUtil_LaodSettings_Exception, logs the exception itself, and returns null. I am renaming the method to LoadSettings and updating both call sites. The method is private, so nothing outside this class should reference it, though a project-wide search is still worth a quick run.

The trace constant is declared in the TraceStringApplication class in another file, so its rename to SettingUtil_LoadSettings_Exception has to land at the same time, or the build breaks. Its message text stays the same. Other spelling fixes of the same kind, such as UpdateTaskTrayIcon, go in alongside this one. A compile catches any missed reference. The existing behaviour to check is simple: valid settings still load, and a failed load still leaves CurrentSetting null.